The resource loader tests no longer match the resource data they read. The analogue input MasterAnalogueIn1 now has only a millivolt display unit, not millivolt and volt. The BCI3 operator list now has a logic operator named PERSISTENTPUSHBUTTONTOGGLE in place of PUSHBUTTONWITHPERSISTENT. Please bring the tests in line with this data so they pass again and keep checking the loaded content.

The test that walks the RALSAVIA IO list checks several entries. When the list has 4 items (count == 4), it also expects MasterAnalogueIn1 to report the display units "Millivolt" then "Volt", in that order. The operator test checks that GetOperatorList("BCI3Operators") holds an operator named PUSHBUTTONWITHPERSISTENT in group "Logic". Probably the resource data behind these lists was revised: volt was dropped as a display unit for that input, and the push-button operator was renamed. No other code file changes, so production code is not at fault. The tests are just out of date.

I'll keep each assertion's form and only change the expected values. The display-unit check stays an exact sequence comparison, now against the single "Millivolt". That way a volt unit coming back, or any extra unit, still fails the test. Loosening it to a Contains check would hide that. For the operator, I'll keep the Contains check with the "Logic" group condition and swap in PERSISTENTPUSHBUTTONTOGGLE. The count == 4 guard, the BCI1 operators, the DTC IDs and the locale checks stay as they are. I should confirm against the resource files that the new operator name is spelled exactly this way. I should also check that no other test or data still uses the old name.